The character controller carries a lot of small naming and local-variable clutter that makes it harder to read than it needs to be. A Vector3 holding a position is named as if it were a transform. Emission handles are named em1 and em2 for no reason. There are temporaries that are created only to be returned or copied once, a Ray that is built and never used, and explicit float casts on literals that would convert anyway. Please tidy these so the intent is obvious at a glance. Player behaviour must stay exactly the same.

This is a readability pass over ThirdPersonCharacter, and every edit has to leave behaviour untouched. In the update path, m_Cam.position is stored in a variable called camTransform and compared against _waterLine + 0.1f to decide whether to call AddUnderwaterEffect. The value is a position, not a transform, so camPosition is the honest name. The comparison itself, strictly less than the water line plus 0.1, has to stay exactly as it is, because the comment above it explains the margin.

The WaterTrail emission handles are named em1 and em2 in different branches. Each sits in a block scope: the inner else, the block that encloses it, and the nested block further down. The first two cannot both simply be called em without clashing. I have to make sure no two of them end up in the same or an enclosing scope, since C# forbids a local shadowing an outer local. As I read the braces, the else holding em2 is nested inside the block that declares em1. The rate values 5 and 0 stay as they are.

The rest removes temporaries that add nothing. In the first-person swim rotation, a Vector3 is built from the camera's euler y only so that .y can be read back. Assigning the y angle directly is equivalent. The getter that falls back to the BothArm slot when RightArm is empty can return the lookup directly instead of going through item1. In the water check, a Ray built from transform.position + Vector3.up pointing upward is never used, because the following comment describes a sphere cast instead. I only delete the Ray if nothing below reads that local. The take-status helper returns float, so `return 0` and `return item.isEquipped ? 1 : 2` convert implicitly: the conditional is typed int and converts to float. The casts are just noise.

I considered going further and extracting a helper for the repeated "disable splash, set trail rate" sequence. I decided against it. That would change structure, not just names, and the branches differ in surrounding logic. Keeping this purely local makes the change easy to review. The same kind of tidy-up fits elsewhere: EquipmentManager has an empty-string local and item2 names that hide which head slot is meant, ShootController has a count temp, UserControlPerson has a pos temp, and a test reuses a misleading hp name for an animal.

There is no new behaviour to test. What matters is that existing tests still pass: the animal-attack test checking max_hp - 5, the underwater threshold, and the swim and trail states. If a test covers water entry, it should still see the trail rate at 5 while swimming on the surface and at 0 otherwise, and the fog should turn on below waterline + 0.1.